The GUI test helper cannot act like a user on trackbars, and it has no single step for saving a report to a file and reading it back. It also hangs when a modal dialog with no controls pops up. New grid and report tests need all three.

The helper's dialog handler presses buttons on message boxes it recognises, and it fills the file-name combo box of save dialogs. Any other modal form with no controls falls through both paths. That form then blocks the test. I will record the form's type name in Boxes and close it. This keeps the test moving, and the test can still check that the form appeared.

For trackbars, setting Value alone does not reproduce a drag. The application probably reacts in its Scroll handler, which is where the loss-of-data prompt and the Cancel restore happen. So Drag will set Value and then invoke the protected OnScroll by reflection, because there is no public way to raise Scroll. After that it pumps messages.

Save will set SaveAs to a path in Folder and click the given button. It waits until the dialog handler has consumed SaveAs, pumps a little longer, and returns the file's text with carriage returns stripped, so comparisons do not depend on line endings. The tests should pin down the warning texts and the fact that Cancel restores the trackbar value and the grid shapes.